When the sales form (Vendita) opens, it never looks up whether the "2.0" code is present in Table19. It also never assigns the sale to the current employee. As a result, the 2.0-dependent behaviour and the employee's sales statistics are wrong for sales made from this form. Both should be set up when the form loads.

At the end of its load path, the form closes objConnection and then falls through to the Errore label. Nowhere in that path is controlloDUE_ZERO given a value, and assegnaVENDITADip is not called. The comment in Vendi describes exactly these two steps: the 2.0 check and the sale to the employee (StatDip). They just never run. So controlloDUE_ZERO probably keeps its default. I want to fix that where the form loads, not inside Vendi, so the flag is already known before any sale happens.

I'll reopen the connection only if it is closed. Then I run a count on Table19 for CODICE='2.0' and set the flag to 1 only when the count is exactly 1; anything else gives 0. I close the connection again before calling assegnaVENDITADip. That helper probably opens its own connection, and I still need to check that. Both steps sit before Errore, so a failure is reported through the existing handler. A test should pin down the flag with and without a '2.0' row in Table19, and it should check that the employee assignment is made.